The settings log-file test checks only the view model's properties, so it would still pass if the settings screen failed to render a log entry's timestamp. It should instead build the real settings view the way the running app does and confirm that a past session's log file appears on screen with its formatted date.

Today the test builds the settings view model through NewSettings. It asserts HasLogFiles and that exactly one entry matches the temp log. It checks that entry's DisplayName against "02.01.2001 09:00:00" and that IsCurrentSession is false. None of this touches the view, so a broken binding or template in the log list would go unnoticed. I want to construct a SettingsView, host it in a Window, and show it under the headless test runner. Then I can take the view model from view.DataContext rather than making a separate one.

The view depends on things the app normally sets up before any view is built. One is the common resources, so I merge CommonResources.axaml into Application.Current's resources through a ResourceInclude. The other is VideoAnalyserApplication.ActionConfigRepo, which I assign only if it is null, since other tests may share it. Other log files may already exist, so I use Contains rather than Single. The test should pin two things: the entry exists and is not the current session, and some visual TextBlock shows the formatted timestamp. This also needs the Avalonia, Controls, Styling and VisualTree usings.